The game window manager cannot be built with its game-specific pieces: the main widget, the context menu and the main panel controller. Right-click context menu requests raised anywhere under the root movie clip also have no path to being shown. The manager should accept these pieces when it is created and open the context menu whenever such a request arrives.

GameWindowManager already has WindowOpened and WindowClosed events and a private ShowContextMenu handler that takes a ContextMenuEvent. That handler returns early when the event's ContextMenuList is null or empty. I can't find any place in this class that wires the handler to anything, so context menu events probably go unhandled. There is also no constructor that takes the main widget, context menu and main panel controller, and those are the fields the game-side behaviour depends on.

I plan to add a constructor. It passes root, the opaque layer, the dialog window and the two upper display-object lists through to the base manager. It stores _mainWidget, _contextMenu and _mainPanelController. It then registers ShowContextMenu on root through AddEventListener<ContextMenuEvent>. Putting the subscription in the constructor ties it to the manager's lifetime and avoids a separate setup call that callers could forget. The fields probably still need declarations, and the places that create the manager need checking so they pass the new arguments. A test should dispatch a ContextMenuEvent on root and check that the menu shows, and that an empty or null list is ignored.